The printing helper lays out pages incorrectly. Even when the caller asks for landscape, the document always prints in portrait. Rows run past the bottom margin or cause a page break at the wrong place. This is because the usable height is compared as if the page started at zero, and the check only fires after a row has already crossed the limit. Centred text in body, header and footer cells is offset by half the text size instead of being centred in the cell. Printed reports should respect the chosen orientation, break pages before a row would overflow the margin, and centre cell text properly.

Right now `printDocument_BeginPrint` sets `DefaultPageSettings.Landscape` to false unconditionally. The class has a `Landscape` setting that callers can change, so that value is ignored. The fix is to feed `Landscape` into the page settings there, so the dialog and the print job both start in the requested orientation.

Pagination is the larger problem. In the page print handler, `topMargin` starts at `e.MarginBounds.Top`, and `bottomMargin` is taken from `e.MarginBounds.Height`. The top value is an absolute coordinate, but Height is a length. Comparing a running Y position against a length puts the cutoff one top-margin above where it should be. I switch it to `e.MarginBounds.Bottom` so both sides are absolute coordinates.

That only holds if drawing coordinates are page-relative. `OriginAtMargins` is currently true, which would shift the origin by the margins and make the absolute Top/Bottom values double-counted. So I set it to false and keep everything in page coordinates. The header and footer drawing use the same `e` and margin bounds, so they should stay consistent. Still, the first print preview should confirm they haven't shifted.

The break test is `topMargin >= bottomMargin`, run after a row is drawn and the position advanced. That accepts a row that straddles the margin and only breaks afterwards. I want to look ahead instead. After incrementing `linesPrinted`, if another row exists and `topMargin` plus that row's `Height` would exceed `bottomMargin`, set `HasMorePages`. The `linesPrinted < Rows.Count` guard matters because the last row must not index past the collection. It also means a final row ending exactly on the margin doesn't trigger a blank extra page. Using strict greater-than lets a row that fits exactly stay on the page. One edge case remains: a single row taller than the whole printable area would still be pushed to each new page. I should check that the loop then draws it at the top rather than spinning forever.

For centring, the body, header and footer code all compute the horizontal offset as `nWidth / 2` and the vertical offset as `nHeight / 2`. Those are half the measured text size, not half the free space. Correct centring needs half of (cell size minus text size). Horizontally that is `column.Width - nWidth`. Vertically it uses the row's own height: `Rows[linesPrinted].Height` in the body, `header.Height` in headers, and `FooterRows[i].Height` in footers. I keep the existing Math.Floor/int.Parse style rather than restructure it. When text is wider or taller than the cell, the offset goes negative and the text spills evenly on both sides, which is acceptable. The outdated Simplified Chinese comment about adding half a character height gets rewritten to describe the new calculation.

For testing I'd use a preview or a test printer. Run a report whose row heights sum to just under, exactly at, and just over the margin height, and check where pages break and that no blank page trails. Toggle `Landscape` and confirm the orientation. Measure a centred cell to see the text midpoint matches the cell midpoint in body, header and footer rows.